The truck detail screen's code is hard to read because several locals have cryptic abbreviated names. The upgrade layer index is called `uni`, the list of upgrade slot names is `ss`, and the placement table and its entries are `bps` and `bp`. Anyone maintaining the upgrade preview has to work out what each one holds before changing anything. The locals should have descriptive names that say what they hold, in line with the naming cleanup going on in the truck list and company stats screens. The screen must behave exactly as it does now.

In `TruckDetail`, the preview setup puts every child of the truck on the layer from `LayerMask.NameToLayer("Upgrade")` and clears tags, keeping that index in a local named `uni`. The item-spawning code puts every child of a freshly instantiated upgrade on the same layer, but does not clear tags. The option refresh loops over an array `ss` holding "Middle", "Bottom" and "Top". The placement step picks `Custom.TopItemsPos`, `MiddleItemsPos` or `BottomItemsPos` into `bps`, then walks it as `bp`, matching `truck` against `Prefs.CurrentTruck` and `item` before copying `pos`, `rot` and `scale`. The names carry no meaning. That is the whole problem; nothing is broken.

I'll rename `uni` to `upgradeLayer` in both places, `ss` to `slots`, and `bps`/`bp` to `placements`/`placement`. I'll leave the loop variable `s` as it is, because its scope is tiny and `slots` already explains it. I could pull the repeated layer lookup into a shared field or helper, since the same two-line pattern appears twice. But that changes when `NameToLayer` runs and is more than a readability pass, so I'll keep each lookup local and only rename it. The renames follow the ones already going into `TruckList` (`level`, `rowY`, `column`) and `CompanyStats` (`trucksOwned`, `trailersOwned`, `trucks`, `trailers`), so the three screens read consistently.

The edge cases come from renaming inside a partial class and nested scopes. Each new name must not shadow a field or another local in `TruckDetail` or its other partial parts. I still need to check that no `upgradeLayer`, `slots` or `placements` member already exists. The item-spawning method already has locals `go`, `type` and `item`, and `placement` doesn't clash with any of them. Every use inside each loop has to be updated, including the `break` path in the placement loop. A missed one won't compile, so the compiler catches most slips. None of the behaviour changes: the slot order, the `type == "Top"` ternary chain, the resource path, and the comment about int.Parse on option names all stay.

Since behaviour is unchanged, a test only needs to show nothing moved. After opening the detail screen, every preview transform should sit on the Upgrade layer and be untagged. A spawned upgrade should land on the same layer. A truck/item pair with a placement entry should get the entry's position, rotation and scale, and one without should keep the prefab defaults.